The test that replays Edit › Remove References over every filter and variable response no longer follows what the real command does. It rebuilds the syntax of a definition even when tidying it reports failure. The test should follow the real path, so it checks the same behaviour users get.

Right now the test loops over each FilterEntry's dtc and each VariableResponse's dtc. When TestDefinitionDeleteReferences reports that references were deleted, it calls TidyUpDefinition and then always calls ReplaceSyntax. The comment says this copies EditRemoveReferences. That only holds if the command also rebuilds the syntax unconditionally, and I expect it now checks the result of TidyUpDefinition first. I still need to confirm in EditRemoveReferences that TidyUpDefinition returns a bool and that the command gates ReplaceSyntax on it.

I fold both checks into one short-circuit condition: delete references, then tidy, and rebuild the syntax only when both succeed. Deleting and tidying still happen in the same order. I keep the test copying the command step by step rather than calling the command itself. This keeps the scenario separate from the selection UI and lets the later RemoveEntryBase1 deletions of Q1 and Q5 run on the same state. The case to pin down is a definition that tidying rejects, probably one left empty once its references are gone. The test should show that its syntax is left alone and that the later deletions still succeed.